The splash screen deletes the old data file before the table update that reads it has run, so if that update fails the old file is already gone. Separately, the "coins" value sent with analytics events reports the user's level, not their coins.

Right now the splash coroutine calls File.Delete(fileWithPath) right after setting "Collecting Node Data". It then waits 0.2 seconds and only after that calls UpdateTables(queries). If UpdateTables throws, or the app is killed during the wait or the update, the old file is gone before anything from it has been applied. I am moving the delete to after UpdateTables returns, so the file is removed only once the update has finished. I still need to check whether UpdateTables itself reads the file or only uses the queries built from it. If an exception escapes, the file now stays, which is what I want so the next launch can retry.

The analytics "Splash" event adds GameData.Instance.UserLevel under the "coins" key. That mislabels the data. I am switching it to GameData.Instance.Coins. The same mistake sits in RootUI's "GameScreen" event and in MainChar's "Splash" event, so I am fixing all three together. A test should check that the old file still exists when UpdateTables fails, and that the "coins" parameter equals Coins.